The multipoint graphics tool sketches a polygon, but the result is read as a multipoint, so clicking several points leaves nothing usable on the layer. Drawing with this tool should give a multipoint graphic that holds every clicked point.

GraphicsMultiPointTool hands GeometryType.Polygon to the base sketch tool. GeometrySketched reads the sketched geometry as a multipoint, and its own comment says any other geometry reaches the layer as null. So the sketch type and the read type disagree, and the user's clicks probably come back as a polygon that falls through to null. The simplest fix is to pass GeometryType.MultiPoint to the constructor so the sketch produces what GeometrySketched expects. I keep the snapping options and the other flags as they are, and I update the comment so it no longer calls the sketch type a polygon.

I could instead convert a polygon's vertices into points inside GeometrySketched. That would add code to undo a mismatch I can avoid at the source, and it would risk closing-ring duplicates, so I prefer fixing the type. The tool has no menu entry today, so a test should build it directly with null button and menu item, sketch three points in a WGS84 project, and check that the single MultiPointLayer holds a DMultiPoint with exactly 3 points.